The family history editor and the history card do not agree on paragraph order. The card lists paragraphs in whatever order the database returns, not by their order numbers, and a leftover line from a previously shown family can appear before the closing marker. Moving a paragraph to a later position breaks the numbering. When two paragraphs share the same text, editing one can move the other. Inserting at a chosen position lands in the wrong place, and the editor's search shows other families' paragraphs. Paragraphs should insert, move and display exactly in their numbered order.

The display loader copies rows of the "history" table into h_StrHistoryText and h_StrHistoryOrder in the order the table returns them. Column 3 holds the order that frmEditHistory numbers, but nothing here sorts by it, so the card can show paragraphs in a different sequence than the editor. The tail is also off. Slot h_StrHistoryMax is skipped and never written, the empty entry goes at h_StrHistoryMax + 1, and the marker goes at + 2. Whatever a previous family left in the skipped slot still shows. I'll take the rows through Select("", "[order]") and fill from that sorted array. Then I'll write the empty entry at h_StrHistoryMax and the marker right after it, so h_StrHistoryMax ends up one higher than before. With no rows, the If still adds nothing, and the arrays now need one element fewer at the end.

The order update finds its row by comparing column 1 with h_StrHisText. The existing comment admits that only the first row with equal text gets the new order. Two paragraphs with the same wording make that ambiguous, so the edit can land on the wrong one. I'll match column 0 against h_StrHisId instead. The comment says frmEditHistory sets that id, but I still need to check that it holds the row id on the edit path and not a position number.

The rearrange routine only handles moving a paragraph earlier. It bumps every order from h_StrHisOrder through h_StrHisOrderOld up by one. Moving later leaves that range empty, so nothing shifts and the moved paragraph ends up sharing an order with a neighbour. I'll add a second branch: orders above h_StrHisOrderOld + 1 up to h_StrHisOrder go down by one. The +1 in that bound only gives the right result if the caller fills h_StrHisOrderOld in a particular way, so I need to read how frmEditHistory sets it rather than assume it is the old position.

The save with OleDbCommandBuilder currently sits inside the increment branch. Rather than copy it into the new branch, I'll run it for any row whose RowState is Modified after either branch. That covers both directions and skips untouched rows.

Several other things in frmEditHistory need to line up. The Add path subtracts one from the combo value for h_StrHisId and h_StrHisOrder, and that is why picking 2 inserted at order 1. Both should take the picked position directly, so that later orders shift up and the new paragraph takes that number. The search query has no famid filter, so it must also bind loadedFamId. The hidden grid columns are set to width 0, which Mono rejects, so they should use the smallest width allowed.

The test should go through the form rather than the data layer. It should add A, B and C at the end, then insert X before position 2 and expect A, X, B, C. Then it should move row 0 to position 3 and expect X, B, A, C with orders 1, 2, 3, 4. Searching for "B" with another family owning "B of family 2" should return one row. Reloading after putting a stale string in slot 4 should give h_StrHistoryMax of 5 and an empty slot 4. Ticking the card's timer should show XBAC. A second case should add "same" twice with something in between and move the later one, so that only that row changes. That pins the lookup by id.